The Mute, Deactivate memory alarm and Reset min/max values commands in the multi-logger device view model each carry their own copy of the PIN2 check. When the device configuration has PIN2 protection switched on, the command must first show the "PIN2 authentication" dialog on the Home desktop and run the action only after the PIN is accepted. Otherwise it runs at once. The three copies are identical, which makes them easy to let drift apart. I want one shared PIN2 behaviour for these commands, with exactly the same user-visible result.

In initCommands, MuteCommand, DeactivateMemoryAlarmCommand and ResetMinMaxValuesCommand each get a RelayCommand whose lambda does the same thing. It casts DeviceInfoData to ConfigurationMultiLogger and checks DeactPINProtection. If that flag is set, it fetches the Home desktop with GetDesktopByType and assigns a new PINDialogViewModel to its Dialog. That dialog gets the title "PIN2 authentication", the message "Device has set PIN2 authentication.", the DeactPIN value, a cancel callback that does nothing, and a confirm callback that calls the command's own method. If the flag is not set, the lambda calls the method directly. The only thing that differs between the three blocks is that final call.

My plan is a small private helper that takes an Action and wraps this branch. Each of the three commands then becomes a one-line RelayCommand that hands over its method as a method group. A base class or a command subclass would also work, but that means new types for something that is purely local to this view model, and a plain Action parameter is enough. For the method-group conversion to compile, Mute, DeactivateMemoryAlarm and ResetMinMaxValues have to be parameterless and return void. They are only ever called as statements today, so I still need to check their signatures. ClearCounterCommand and EraseRecordsCommand sit right next to these and probably do something similar, but their bodies may differ, for example in dialog text or extra confirmation. I need to look at them before folding them in, and for now I leave them alone.

Behaviour should stay exactly as it is. The flag and DeactPIN are still read when the command executes, not when it is constructed, so changes to the configuration after startup are still honoured. The cancel path still does nothing. If DeviceInfoData is not a ConfigurationMultiLogger, the `as` cast gives null and the flag access throws, as it does today. I am not changing that here because it sits outside what this task covers.

A test should cover both states of DeactPINProtection. With the flag on, executing each of the three commands should set a PINDialogViewModel on the Home desktop with the expected title, message and PIN, and should not run the action. Confirming the dialog should then run the action once, and cancelling should not run it. With the flag off, the action should run immediately and no dialog should be assigned.